When an exception with inner exceptions is passed to Log, the output is wrong in two places. Listeners receive the outer exception's message twice and never receive the innermost one. The log file gets only the innermost exception, so the outer context is lost. Listeners should see every exception in the chain exactly once, and the file should hold the full outer exception with its nested causes.

Log(Exception ex) sends ex.Message, and presumably its stack trace, to OnLog before the loop. The while loop then reports ex again and only afterwards moves to ex.InnerException. The first pass reports the exception that was already handled before the loop. So the outer exception shows up twice, and the innermost one is never reported because the loop exits before reaching it. The file write has a second problem. The Task.Run delegate captures the variable ex, and the loop reassigns it, so by the time the task runs it holds the innermost exception. Its ToString is then all the file gets, without the outer exception or its stack.

I will move the reassignment to the top of the loop body, so each pass reports a new inner exception. I will also keep the original exception in a separate local, outer, before anything reassigns ex. The task writes outer.ToString(), which already includes the inner exceptions, and the catch fallback uses outer.Message. Walking the chain to build a string by hand would repeat what ToString already does. The other Log implementation with the same task pattern needs the same outer fix, and its comment should be corrected too. A test should build a three-level chain and check two things: OnLog gets each message once, outermost first, and the file entry contains the outer message along with the inner ones.